Showing a message box this way writes a temporary VBScript file that is never cleaned up, so the files pile up on disk with every call. The call also fails when the script's path contains spaces, and the launched process object is never released. Message boxes should show reliably, leave no leftover files, and free their process resources.

The method escapes the message and title, formats a one-line MSGBOX script, writes it to vbs.FullName, and then starts cmd with "/Q /C \"call <path>\"". Nothing deletes the script afterwards. Because the method only starts the process and does not wait on it, it can't delete the file itself without blocking or racing the box. So I'll have the script delete itself: a second line calls Scripting.FileSystemObject's DeleteFile on WScript.ScriptFullName. That line only runs after MSGBOX returns, so the file stays around while the box is open and goes away when the user closes it. I'll update the comment to describe both lines.

The path is also passed unquoted to call, so a temp directory with spaces breaks it. I'll wrap the path in its own quotes inside the /C string. The Process is never disposed, so I'll put Start in a try/finally that disposes it. Disposing only releases our handle and doesn't end the child. A test should check that the script file is gone after the box is dismissed, and that a path with spaces still launches.